When the update list is shown a second time, the entries from the first call remain and the new titles are added after them. This leaves stale or duplicate updates in the check list. A new call should show only the updates it is given.

Right now SetListBox stores the Hashtable in _UpdateList and then walks it, adding each key to _UpdateListBox as an unchecked item. It never empties the box first, so a second call keeps the old items and adds the new ones after them. The doc comment even says so. The description shown on selection comes from _UpdateList, which the call has already swapped for the new table. So a leftover title can point to a key that no longer exists in the table. I clear _UpdateListBox.Items right after swapping the table, so the list and the descriptions always come from the same source. I also reword the summary to say an earlier list is replaced. Enumeration order is still Hashtable order.

A test should call SetListBox twice with different single-entry tables. It should check that only the second title remains in the list. After selecting index 0, it should check that the description box shows the second description.